Two editing pages misbehave. When an article code is typed with a trailing space, the saved article links to itself through a related code that keeps the space, so lookups by the plain code fail. And when the app is started fresh, opening an existing tool may not show its warehouse quantity unless stock was already loaded earlier in the session. Both should work: a trimmed self-link, and the tool page filling its own stock on any start.

On save, the article page sets `CodiceCorrelato` to `Item.Codice` as typed, so "N1 " is stored with its space. I trim it there. The article test types "N1" exactly and never checks the related code, so it cannot catch this. I change the typed code to "N1 " and assert that the single `articoli` row has `CodiceCorrelato` "N1". The existing wait on `magazzino` rows with `Codice='N1'` must still pass with the padded input. That relies on the code itself being trimmed before stock rows are written, which I still need to confirm. The same page also re-runs `Stock_Loaded` on every stock load and overwrites what the user typed, so the handler detaches itself after its first run. The related-code button adds a new `Selezionato` subscription on every visit, so it now removes before adding, and the handler removes itself.

The tool test only opens T1 in the same session that just wrote the stock, so the quantity could come from data already in memory. To cover a fresh start, I reopen with `Menu(keepData: true)` and navigate to "anag_att". I wait for `AppManager.Attrezzi.IsLoaded` so the tap finds T1, then require the "mago" field to reach "3". That pins down that the tool page loads the stock it needs itself rather than depending on an earlier load. The exact mechanism on the tool page still needs a look.